Records saved through the model classes keep an all-zero GuidNo when the caller never sets one, because the "is GuidNo missing?" check never fires. Single inserts and the bulk insert of tus groups, along with the other models' inserts, should give every record whose GuidNo is unset a fresh one, and keep any GuidNo already set.

Right now the insert paths test `string.IsNullOrWhiteSpace(GuidNo.ToString())`. A Guid's string form is never blank, not even for Guid.Empty, which prints as zeros and dashes. So `Guid.NewGuid()` is never called, and unset records go to the database with the empty Guid. The comment in the bulk loop over `mdlTusGrup` already says as much. The direct fix is to compare against `Guid.Empty`. I prefer that to any string-based test because the string form says nothing useful about whether the value is set. The same pattern sits in many model classes, including the tus group products, Cari, Magaza, Urun, Kampanya, Evrak and Resim, so each copy gets the same replacement.

In the bulk loop, the second condition, which looks up matches in `fsc.TusGruplari` and fills `EmptyGuidRecords`, also uses the string test. I switch it to `item.GuidNo != Guid.Empty` for consistency. After the assignment just above it, that guard is always true, same as before. Whether `EmptyGuidRecords` is used here still needs a look. I reword the comment to state the new behaviour. A test should pin two cases: an entity inserted with a default GuidNo comes back with a non-empty one, and an entity with a preset GuidNo keeps it unchanged, both for single inserts and for the bulk list.